When reading a record from the database fails, the document import loop keeps looping. The read call hands back an error message that never matches the end marker, so the loop never ends. The read failure should instead stop the stage and be reported like any other error.

Right now the loop compares the result of DB.LeeRegistroDB() only against "END". According to the existing comment, when Read throws inside it, it returns an error text instead of "END". That text is not "END", so the loop keeps calling it, and it probably keeps failing, leaving the stage stuck. I'll capture the returned value in a local variable so I can look at it without calling the reader a second time. I'm assuming a normal successful read returns an empty string, which is worth confirming in LeeRegistroDB. Anything other than empty or "END" gets thrown as an exception carrying that text. This reuses the catch below that already ends the stage, so I don't need a separate exit path.

A test should make the read fail and check that the loop exits through the catch with the error text. It should also check that successful reads still go on to process nvoXML and docID.